Search only works well from the interactive search page today. Tools with no search page, such as the MCP server and the exporter, need to run a full query and get back the same page of results. That means AND, OR and NOT, parentheses, field terms and comparators, a chosen sort order, paging, the stored text of each hit, and limits by crawl and on redirect destinations. Cached totals go stale while a crawl is writing. A from: lookup can resolve a page in the wrong project. A url: query with accented letters never matches the stored percent-encoded address.

The search view model today builds its query from a list of partials. It resolves a from: term by calling Resources.GetByHref with only the trimmed href, so a page with the same address in another project can win. Totals go into the static MemoizedCounts dictionary, and only an instance can clear it. Callers with no Search object, such as a crawl finishing or a linked-service refresh, have no way to say the totals are wrong now. A long-running server that searches while a crawl writes keeps serving old counts until something clears them.

I want a second GetResults that takes raw query text and hands it to SearchQueryParser. The parser already resolves field, operator, boolean and group depth per term. I could extend the existing path instead, but it doesn't carry groups or OR. Adding GroupsOpen, GroupsClose and RawValue to SearchQueryPartial, plus a constructor that takes already-resolved values, lets me rewrite a term without parsing it again. That is what from: needs. I load the referent's outbound links into a temporary table named after the partial's Id, then swap the partial for a QHref In partial pointing at that table. GetConditionSql then emits "Href IN (SELECT Item FROM ...)". If the referent isn't found, the value is empty and the condition becomes "0", which matches nothing. The lookup also passes project?.Id ?? 0 now, and the older path gets the same change. Every other caller of GetByHref still needs a look.

The WHERE clause always starts with the project. Each switch adds a fixed condition: collection (unless Any), External, NoRobots, Redirect, and Crawl for an index id. Then come the partials inside one outer pair of parentheses, joined by OR when the boolean is Or or OrNot and by AND otherwise. A group's open parentheses go before the NOT, so "(NOT a OR b)" negates only a. Each partial binds two parameters, its string token and its numeric token. A full-text term binds GetMatchSearch in place of the plain string.

The memo key has to include each term's boolean and its group parentheses. Otherwise "a OR b" and "a AND b" would share a count. It also includes collection, the switches, the index id and the project. CountMemoEnabled lets the server skip the memo entirely, and ClearCacheAll clears it under the same lock the reads and writes use. A SqliteException, such as a punctuation-only full-text term, leaves the page empty.

Sorting uses Time, Status or Url directly. A linked-service field takes its ValueSql from Auxiliary.Fields.ForSort, and Id ASC breaks ties. When no column resolves, the sort falls back to Id in the requested direction. Random ignores the field. If fields were asked for ("content", "headers", "links", "assets"), one GetFulltextFields call fills them for the whole page. SetSearchLimits gets a default offset of 0, but limit must still be above zero, because GetPagination divides by it. NormalizeExplodedPathQuery leaves ASCII alone and writes every other rune as the %XX of its UTF-8 bytes, so "/café/" becomes "/caf%C3%A9/". Callers still have to apply it to url: and href: values.

Tests should pin down several things. OR and AND over the same terms give different totals. A NOT at the start of a group applies to that term only. With the memo off, a row inserted between two searches shows up in the second total, and ClearCacheAll does the same for the memo-on case. A from: term naming an unknown page finds nothing, and one naming a page in another project doesn't leak its links. An index id and the redirect switch each narrow the results. Sort ties come back in Id order. The normalizer output for "/café/" is exact, and pure ASCII passes through unchanged.